The Pipefy integration's product search form passes only nine filters: product number, client product number, name, cost, category, type, client, account executive and status. Today the product search offers no call taking just those filters, so the integration cannot query products. It needs an entry point with exactly those filters that returns every matching product in a single page.

The product class's full Pesquisar takes the nine form filters and then eight more: several ints, two bools, a string, and something nullable that gets null. The Pipefy form supplies only the first nine. I mirror the order search's shortened Pesquisar. It also serves the Pipefy form and forwards fixed defaults for the filters it leaves out. I add an overload with exactly those nine parameters. It delegates with int.MinValue for the unused int filters, string.Empty for the string, false for the flags and null for the second-to-last argument.

An overload keeps every existing caller unchanged. Adding default parameters to the big signature would not. I need to confirm two things. First, that the defaults I pass really mean "no filter, no paging" in the full method. Second, that the nine-argument form is not ambiguous with another overload.

A test should check three things: the short call returns all matches in one page, it matches the full call given those defaults, and it honours statusProduto.